The wrapper library does not compile. Many wrapper classes in the command-tree and XSLT runtime namespaces put [ComVisible(false)] on their constructors, and the compiler rejects that. The assembly needs to build again, with COM exposure and constructor behaviour unchanged.

Each wrapper, such as DbOfTypeExpression, has a constructor that takes the framework node. Expression wrappers also have one that takes a more general wrapper (DbUnaryExpression, DbExpression, DbBinaryExpression) and unwraps it through ClrUtils.UnWrap. All of these carry [ComVisible(false)]. As far as I recall, ComVisibleAttribute's usage does not include constructors, so the compiler should reject the attribute there with an invalid-target error. That needs confirming against the framework before I rely on it.

I don't need a replacement. COM activation only uses a public parameterless constructor, so these parameterized constructors never reach COM clients anyway. Moving the intent to the class level would wrongly hide the whole type. So I drop the attribute everywhere it appears, in this file and the sibling wrappers. Constructor bodies and the unwrap chaining stay the same. The XmlQueryRuntime comment about being hidden from COM is still true in effect.

The Edm wrappers reportedly name their COM settings through a Constants class, so that class must exist too. The check is a clean build plus a look at the exported type library: the exposed members should be the same as the classes intend.